The log level enum's "Info" member is being renamed to "Information", and the RPC global configuration reader still falls back to the old name for both the log4net level and the Application Insights level. It needs to follow the rename so the project builds, and a missing or unreadable level attribute must keep defaulting to the information level, as it does today.

When the reader reads the element, it parses the log4net and Application Insights level attributes with Enum.TryParse. When the attribute is absent or does not parse, it falls back to LogLevel.Info. With that member becoming Information, both fallbacks and the comment above them have to change to LogLevel.Information. The meaning stays the same: the default is still the information level. I am only moving the default here. Parsing stays with Enum.TryParse, which is case-sensitive and also accepts numeric text that matches no defined level. The boolean attributes still go through XmlConvert.ToBoolean, which throws on bad text. A helper, XmlToEnum, is arriving that maps XmlEnum names. Whether these level attributes should use it, so that an existing config still saying "Info" maps the way it should, still needs a look.

A separate change touches the logging context. There, IsLogLevelEnabled is moving to compare against EffectiveLevel, so an Inherited context uses its parent's level. Any other uses of LogLevel.Info across the solution probably need the same update. Tests should check that a missing attribute and an unparsable attribute each give LogLevel.Information for both levels, and that a valid member name such as "Warning" still parses as itself.